In the battle tests, the helper that fights a battle out to the assessment always puts the enemy fleets at x = 8000. Those tests should start with the enemy closer, just short of the player's fleets at 8600, so fights resolve sooner. Other tests that use the 8000 placement must not change.

Today EnemyNear writes a hard-coded 8000 into both Now.x and Last.x of the oVec.Vec of the enemy's first two deployments, ffiAlloD(1, GC.SelStage).Dat(0..1). FightOut calls it inside Sortie, then cuts the flagship unit to 3 ships and runs at top speed until the assessment opens. For these fight-to-the-end cases I want the enemy closer to the player's line at 8600. I also don't want to disturb other callers that may rely on 8000. So I give EnemyNear an optional position that defaults to 8000, and FightOut passes 8300. Existing parameterless calls keep their behaviour, and I avoid writing a second near-copy of the helper.

Now and Last must both get the new value so the enemy doesn't appear to jump on the first tick. I'll update the doc comment to mention the 8600 reference and the new parameter. The FightOut tests should still reach the assessment for either side, probably in fewer ticks.